The rules that decide which header fields of a commercial document may still be edited are attached to the wrong document types. Ordinary sales delivery notes and sales invoices are refused changes to affaire, reference and other header fields. Meanwhile posted purchase invoices, stock movements, depreciations and manufacturing documents are left editable, and internal documents never reach their configured depot rule. Each field's rule should lock the document types that really are frozen, mirroring how the sales/purchase/stock mapping is being corrected elsewhere, so that updates through the framework are neither wrongly rejected nor wrongly accepted.

Each CanUpdateChamps* helper checks TypeDocument and returns false for the types whose header field is frozen. Today the lists are built around BonDeLivraisonVente, FactureVente, FactureComptabiliseeVente, PreparationDeLivraisonVente and VirementDeDepotDepotStock. So CanUpdateChampsAffaire and CanUpdateChampsReference reject a sales delivery note or a sales invoice. They accept a posted sales invoice and a posted purchase invoice. That is backwards: the posted invoices are the ones that must not move. The other rules have the same shape. Each locks ordinary sales documents and leaves FactureComptabiliseeAchat, MouvementEntreeStock, MouvementDeSortieStock, DepreciationDeStock and the manufacturing types (PreparationDeFabricationStock, OrdreDeFabricationStock, BonDeFabricationStock) open.

The depot rule is the most tangled. BonDeCommandeVente returns true under a comment about transformed orders keeping their depot, and nothing in that branch looks at provenance. MouvementEntreeStock and MouvementDeSortieStock are routed into the branch that calls DocumentManager.GetDocumentInterneInfo. That call only makes sense for the DocumentInterne1 to 6 types. The cause looks the same as in the neighbouring helpers I am fixing: document types were mapped onto the wrong domain. The sibling code for provenance, customs regime and CMUP is being realigned so that FactureVente carries provenance and FactureComptabiliseeVente sits with the 21/11 pair. These rules have to follow the same mapping, or header conversion and field-update checks will disagree.

I am rewriting the case lists rather than adding exceptions on top of them, because the existing sets are wrong in both directions. Affaire and reference lock only the two posted invoice types; the affaire rule still ignores provenance, as its comment says. The depot rule locks posted invoices, sales BL and invoice, purchase BL and return, the stock movements, depreciation, transfers and the manufacturing documents. For FactureAchat it refuses only when the provenance is FactureDeRetour and allows any other provenance. The DocumentInterne1 to 6 cases go to the internal-info branch, which keeps its behaviour of throwing on an unknown internal type rather than defaulting to allowed. The remaining rules lock posted invoices where they apply, the stock movement, depreciation and transfer types, the manufacturing types in all but one of them, and for one of them also SaisieDuRealise.

Edge cases follow from the new mapping. BonDeCommandeVente and PreparationDeLivraisonVente leave the depot switch's explicit cases, so they now take whatever the method returns after the switch. I need to check that fallthrough value is what I want. FactureAchat with provenance Normale or FactureAvoir must stay editable. The internal-document branch depends on cached settings, so a missing configuration is a throw and not a silent allow. The comment in that branch still speaks of internal stock entries and exits, and that wording needs a look now that it serves DocumentInterne types.

Beyond this file, the callers that apply these checks during a header update probably assume the old sales-centred sets. Any documentation of which fields are frozen for which document should be reviewed too. The related helpers for provenance, regime, location and stock checks are being realigned at the same time, and the mapping has to match across all of them.

Tests should fix the outcome per field and type. Affaire and reference refuse for both posted invoice types and accept for BonDeLivraisonVente and FactureVente. The depot rule refuses for FactureAchat only with FactureDeRetour, and it routes DocumentInterne types through GetDocumentInterneInfo, throwing for an unknown one. The stock movement, depreciation, transfer and manufacturing types are refused wherever listed. SaisieDuRealise is refused only by the one rule that names it.